The screen that lists the angariadores of a property loads them through the prospecção web call rather than one for that property, so it can show the wrong people. The code that hides an empty list should also build and behave like the other pages.

When there is connectivity, the page awaits webcalls.GetAngariadoresProspeccao(idimovel) and, on success, binds listView.ItemsSource to Global.angList. Otherwise it shows the "Erro" alert. That call fetches prospecção angariadores, but this page is about an imóvel, so it should call the property-specific call, getAngariadoresImovel. I still need to check that this call exists on WebCalls, takes the id, returns a bool, and fills Global.angList the same way, since the binding depends on that. The empty-list check calls a parameterless ToArray() on ItemsSource. ItemsSource is probably a non-generic IEnumerable, so that call most likely does not resolve. The other page uses ToArray<object>() and is moving to ToArray(typeof(object)).

I will use that same ToArray(typeof(object)) form here so both pages share one check. I still need to confirm which helper that overload binds to. The check also has to hold when loading is skipped and the empty initial source remains. A test should cover three cases: the list is hidden with zero rows, the list is visible with one or more rows, and the property call runs with the right id.